Once a bundle holds more entries than fit in its first entry-table block, appending goes wrong. Entries beyond that block do not keep their slots: they can be lost or mixed up after reopening. A deleted slot in a later block is also not reused. Appending should keep every existing entry in order, with its content, across reopen. It should also reuse the first free slot wherever it sits in the table chain.

When an entry is appended, the code looks for a free slot by calling ReadEntryInformation on a Seekable at _offsetToStream. It filters for Deleted flags and passes 1 as the third argument, which probably limits the walk to the first table block. If no slot is found, AppendEmptyEntryTable links the new region of BundleFileEntriesCapacity placeholders from _offsetToStream, the start of the chain, rather than from its tail. With one block this works. Once a second block exists, a third region is linked from the first block, which probably orphans or overwrites the link to the second. Free slots in later blocks are also never found.

I plan to pass null so the search walks every block. That walk leaves seekable at the end of the last block, so I can link the new region from seekable.DataBlockOffset. That avoids a second pass over the chain to find the tail. I still need to check that DataBlockOffset really refers to the last block after the walk. A test should write 300 entries and reopen the bundle. It should check that the paths come back in order and each entry reads back its own content. Then it should delete entry 200, append "new", and expect "new" to land exactly in slot 200.